The code that switches the cursor when group selection starts and stops reaches the application view through Me. APPVIEW is probably not an instance member of this form, so the compiler flags or rejects these references. The cursor switching should keep working unchanged, and the build should be clean.

When free selection starts, the code sets Session.StudentSelectionState to FreeSelection and loads "Selecting.cur" from the resource embedded next to this type as the view's cursor. When selection ends, it sets the state to NotSelected and restores Cursors.Default. Both paths assign the cursor through Me.APPVIEW. That qualifier only fits if APPVIEW is an instance member. My guess is that it resolves to a shared or module-level accessor, possibly one just moved or changed elsewhere. VB either warns about reaching a shared member through an instance or fails to resolve the name under Me. I still need to check where APPVIEW is declared.

The fix is to drop the Me qualifier and use the unqualified APPVIEW. I won't add a local wrapper, because the rest of the class seems to use the bare name already. The cursor value, the resource name and the order of the state changes all stay as they are. I should also search the file and project for any other Me.APPVIEW uses. A test should check that entering selection shows the selecting cursor and that leaving it brings back the default.